When a KomplexPerformanceControl is disposed, it stays subscribed to the static WinOptaTray.languageChanged event and to its reference item's ItemChanged event until a finalizer happens to run. The static subscription probably keeps disposed controls alive, and they keep reacting to language switches and item changes. Disposal should end both subscriptions right away.

Today the control subscribes setLanguage to the static WinOptaTray.languageChanged event in its constructor and unsubscribes only in the finalizer ~KomplexPerformanceControl. Because the static event holds a delegate pointing at the instance, the object probably stays reachable, so the finalizer may never run and the handler keeps firing on a disposed control. The fix is to unsubscribe when the control is disposed. I'm subscribing to the control's own Disposed event in the constructor rather than overriding Dispose(bool), since that override probably already lives in the designer partial.

The Disposed handler takes over the existing unsubscribe logic. I keep the finalizer as a fallback but guard it with a null check on this.reference, because it can run on a partly built object. The Disposed handler still dereferences reference without a check, so I need to confirm reference is always set before disposal. A test should dispose the control, raise languageChanged, and check that setLanguage does not run. It should also check that disposing twice does not throw.